Equipment bought from the town's weapon and armour seller can't be used in the equip menu. The table of per-equipment stat bonuses only has rows for five items, so anything past the first five breaks when its bonuses are looked up. Every equipment number from 100 through 304 needs a bonus row, all of them zero. The first items players can buy in town are どうのつるぎ and かわのよろい, and equipping them has to work.

Right now equ_up_stat_tbl is a jagged array with five rows of eight shorts. It is indexed by equipment number minus 100, so only 100 to 104 have rows. Those five rows are all zero, and the comment says the swords there give no bonus. Any piece of armour or higher-numbered weapon probably indexes past the end when its stat bonuses are read during equipping. The test that gave out weapon 100 directly never reached that path. Buying かわのよろい and equipping it into the armour slot would.

I'll make the table 205 rows, which covers 100 through 304, each row eight zero shorts. Building it with a Range/Select expression avoids writing out 205 literals. The fully qualified System.Linq calls mean the file doesn't need a new using. Nothing suggests any real percentages, so zero rows keep current behaviour for 100–104. The test should buy both items from the seller and check the gold left afterwards. It should equip the armour and confirm scr_hensu[683] and that DEF rises from 6 to 11.